When the Zenrilix Revit plugin launches the web configurator and then downloads the session results, the process object, the hosting dialog and the web client are never released. Each run leaves OS handles and window resources behind inside the long-running Revit session. All of them should be cleaned up on both success and failure.

In the launch method, webConfiguratorProcess is started and fakeDialog is shown modally. After that the method just returns a bool based on ExitCode. The exception path shows a MessageBox and returns false. Neither path disposes the Process or the dialog. The download section assigns a new WebClient to webclient, calls DownloadFile twice and leaves it open. Inside Revit these leaks add up across repeated configurator sessions. I'll dispose both objects in the catch before returning false, and dispose fakeDialog after ShowDialog. ExitCode has to be read before the Process is disposed, so I'll copy it into a local first, dispose, then branch on the local. The return values stay the same.

For WebClient, a using block around the two downloads releases it even when the WebException handler runs. I'll keep assigning the outer webclient field or variable. That variable still needs a look, in case anything later uses it after disposal. A try/finally could replace the explicit disposes, but I'd rather keep the disposes right next to the existing returns. Tests should check that the return value still reflects the exit code and that the exception path still returns false.